The color-combo helper in the options forms names its selected-color parameter just "p", and its doc comment refers to it that way too. Readers can't tell what it means without studying the body. The parameter and the comment should both state plainly that it is the color name to preselect.

FillColorCombo clears the combo, then adds each entry of ColorList.ColorNames. When an entry equals the string argument, it selects that item by setting SelectedIndex to the last added position. If nothing matches, the index stays at -1. The behavior is fine. The problem is the argument's name: "p" says nothing, and the summary comment repeats "p" as though it were self-explanatory. Renaming it to colorName makes the role obvious at the call sites and in the comment.

This is a pure rename. The parameter is private to the method, so the only places to touch are the signature, the comparison and the XML summary. Callers pass it by position, probably, so they need no change, though any named-argument call would break and is worth a quick search. No test needs new assertions. Existing behavior stays pinned: a matching name gets selected, an unknown name leaves -1, and refilling does not duplicate entries.